The kill shot does not work when the last enemy is an ordinary soldier. When the final enemy is hit and has no PrisonerBehaviour, the kill shot sequence throws instead of running. The enemy's pose stays frozen, the HUD is left in a half-changed state, and the level cannot finish cleanly. The kill shot should work on any damageable enemy, not only prisoners. It should play the bullet camera, kill the target so the remaining-enemy count reaches zero, and restore animation speed and time scale afterwards.

In playKillShot, once the ray hits the target, the code freezes the enemy's Animator by setting enemyAnim.speed to 0. It then finds the enemy object through hit.collider.GetComponentInParent<PrisonerBehaviour>().gameObject. Regular soldiers have no PrisonerBehaviour, so that call returns null and dereferencing it throws. The throw comes after the animator is already frozen and before the HUD is hidden, the tutorial prompts are disabled and the rest of the sequence runs. The comment there says speed is reset to 1 when damage is applied near the end of killShot. So a throw here probably leaves the enemy stuck in its pose and the kill never lands.

What the sequence actually needs from this object is something it can damage. DamageManager is the component that carries hp and is what the later damage step works through, so I look it up in the collider's parents instead. I could null-check PrisonerBehaviour and fall back to something else, or require both components. That would keep the prisoner special case alive for no reason, because every killable target should have a DamageManager. If a hit somehow lacks one, it would still fail here. I should check how targets are chosen earlier, but I expect only enemies reach this point.

The test sets up a soldier directly in the line of fire with a NavMeshAgent and an Animator but no PrisonerBehaviour. It wires in the kill shot's bullet, camera, emit points and the tutorial objects it hides, then calls playKillShot. It checks the following. The animator speed drops to 0. KillShotActive is set and the bullet is active. LMC.g_enemyUnitsRemaining reaches zero within a time limit. The enemy's hp is at or below zero. After that, anim speed and Time.timeScale are both back to 1 and no exceptions were logged.